In the trade list, tapping a trade that has already finished (state 3, shown as 交換成立) leaves the screen stuck: the tabs no longer respond afterwards. A finished trade should open nothing and request no detail, and the rest of the list should keep working.

TradeListTop lists the served trades with their state, and tapping a row normally fetches that trade through get_trade_detail. For a row in state 3, the tap probably sets the list's busy or locked state as if a request were starting, but no request is made and nothing opens. The lock then never clears, so later taps on the tabs are ignored. I want a finished row to be ignored completely, so that it never enters that waiting state, rather than fetching a detail screen for a trade that has nothing left to act on.

The test uses the served get_trade_state_list and changes its "b 2" entry to "b 3" so the one trade shows 交換成立. It taps that row twice, because a repeated tap is a likely way to get stuck, then waits 30 frames. Next it taps the result tab at 245,22 and waits for "這是結束後的交換一覽". Last, it asserts that get_trade_detail was never sent.